Numbering a service card (xWKPO_Sprzet) through xWKPO_Sprzet_SeriaDokumentow.GenerujNumer does not work. The series lookup ignores the card's own session, and the series' name text is put where the card expects the series itself. A card should take the default series for its Typ, or the series given by Seria_Id, from the session it lives in. It should then hold a full number such as "012/PUII/05/2024", link to that series, and advance the series counter. When no series is found, numbering should fail with the usual "series not found" message.

Today GenerujNumer reads the series through Sesja. With Seria_Id at 0 it calls FindObject for the default series of the document's Typ, passing an extra null argument. With a Seria_Id it calls GetObjectByKey by that key, whatever the series' Typ. It then assigns Seria.Seria, the name string, to xDokument.Seria. It builds NrPelny from xDokument.Nr, xDokument.Seria and the year, and adds the padded month for Typ 1. On the card, Seria is a reference to xWKPO_Sprzet_SeriaDokumentow, and its Seria_Id getter reads Seria.Id. A string cannot go there. And even a series object loaded through Sesja would belong to a different session from the card.

The fix is to resolve the series through xDokument.Session. Both branches should do this, FindObject with just the criteria and GetObjectByKey by key. I then assign the series object itself to xDokument.Seria and take the text for the full number from Seria.Seria, not from xDokument.Seria. I considered keeping Sesja and copying the object across sessions, but that is the wrong direction. The counter bump after the number is built is meant to be saved by the same commit as the card. That only happens if the series lives in the card's session, and a caller such as a test may build the card in a fresh Session rather than the shared one. The Messages reference gets its full name, Allemex.Odpady.Model.Messages, which probably resolves an ambiguity with another Messages type. That is worth a quick check.

The seeding method at the top issues its DELETE statements through Sesja.ExecuteQuery. I am moving those to Sesja.Instancja.ExecuteQuery, which is probably how Sesja exposes its session object. I should check that this is the same session the following code saves into, because Sesja.UseIdentityForKeyProperty is still set on Sesja directly. The delete conditions stay the same, so the Id-matches-but-Typ-differs clash noted in the comment remains as it is.

Edge cases: if the lookup returns null, for example a Typ 2 card with no PUIII series, numbering has to throw before the card is touched. Setting Seria_Id to Seria.Id after assigning Seria is redundant. Within one session, GetObjectByKey should hand back the same instance, so it should be harmless. The padding path still depends on ModulDokumenty.NieUzupelniacZerami and DodajZera. On the card, NrPelny maps onto Numer, and Rok maps onto RokKalendarzowy. How Nr, Msc and Rok get filled from the issue date happens between the shown spots, and I should confirm it reads Data_Wystawienia.

A test should build series and cards in one fresh Session. It should number a Typ 1 card dated 9 May 2024 against a default PUII series at 12 and expect "012/PUII/05/2024" in Numer. It should also check that the card's Seria is the very same object and that the counter is now 13. It should number a Typ 0 card against PU at 7 and expect "007/PU/2024". A Typ 2 card with no series should throw.